The window starts SDL with only the video subsystem, because sound is meant to go through OpenAL. We now want SDL audio started with the window as well, so the window stays the one place where SDL is set up for the whole process. Closing it should shut audio down too.

Right now the constructor sets IsContextCreated and the size fields, then calls Sdl.SDL_Init with only SDL_INIT_VIDEO. The comment justifies that: sound goes through OpenAL, so a machine without SDL audio can still start. Once audio should go through SDL as well, some part of the process has to start that subsystem. The simplest choice that keeps one owner is to OR SDL_INIT_AUDIO into the same call. Starting audio separately elsewhere would spread SDL setup and teardown across places. Close already calls SDL_Quit, which ends every subsystem, so only its comment needs to say that audio ends there too.

The cost is the case the old comment guarded against. If SDL audio cannot start, SDL_Init is nonzero and the constructor throws SDLException, so the window no longer opens. I accept that on purpose. The audio code in other files probably still needs to stop creating its own OpenAL setup, and it has to rely on this window being open first. A test should check that audio is usable after the window is created and that a new window can be created after Close.